When an Android test fails while a simulated NFC tag is still present, that tag is never taken away. The next test then finds the reader blocked or seeing a stale tag. Each test should start with an empty field and a reader ready for new tags.

Today the helper that makes a tag builds a Tag from the uid and tech, asserts that the default NfcAdapter discovers it, and returns it. Nothing on AndroidPhone remembers it. Tests probably remove their own tags when they pass. A test that throws partway skips that step, so the tag stays discovered after the test. Dispose only pauses and stops the activity and restores Device.PlatformServices. The reader is probably still holding on to the old tag when the next test starts.

I'll keep every tag the helper creates in a ConcurrentBag, since tests may create tags from more than one thread. In Dispose I'll call Remove on each one before the activity is paused. The reader's tag thread notices a removal on its own schedule, so I'll add a short sleep to let it see the tag go before teardown goes on. A test should fail while a tag is present, then check that the following test's tag is discovered and read normally.